The desktop client refers to the current connection/session object under more than one name. The main window and some modules use `SessionContext.Current`, while the profile manager page (code and doc comments) uses `ApplicationContext.Current`. Readers can't tell whether these are the same object, and new code keeps picking whichever name is nearest. All client code should reach the current session through one consistently named entry point, and the comments should use that name too. Behaviour must stay exactly as it is: status bar text, licence display, quick search, folder operations, profile runs, keep-alive and logout.

The main form leans on the current session object almost everywhere. In its constructor it checks whether `SessionContext.Current` is a `ServerConnection`, reads `Host` and `ServerEnvironmentInfo.CloudInstanceID` to build the "connected to" status text, and reads `ProductType`, `ValidLicense`, `UserInfo` and `UserName` to shape the window. Elsewhere it calls through `Intf` for logout, keep-alive, folder create/move/exists, archive rename warnings, profile listing and server worker runs. It also hands the context itself to `RpcProfileAdapter` when building export scopes and profiles. The profile manager page does the same kinds of calls through `ApplicationContext.Current`, and its summary comments name `ApplicationContext.Current.Intf`.

The need is naming, not logic. Two names for what is used as the same thing make the code harder to follow. Every new page invites a choice that shouldn't exist. I want one name, `ClientContext.Current`, used across the client: the main form, the admin-tools navigation, the message inspector module and the profile page.

I could keep one of the old names and forward the other to it, or leave a shim. Either way both spellings stay legal and the split continues, so I'd rather switch every reference in one sweep. Each replacement is mechanical. The member accessed stays the same: `.Intf`, `.UserInfo`, `.UserName`, `.ProductType`, `.ValidLicense`, `.UserEffectiveRights`, `.ServerEnvironmentInfo`, `.InvalidateLicenseCache()`. Every condition around them stays as written, so behaviour should not move.

A few spots need more than a textual swap to be trusted. The constructor uses `ClientContext.Current is ServerConnection` and then casts to read `Host`. That only works if the object behind the new name is still the same runtime instance that may be a `ServerConnection`, so I need to confirm the accessor returns that instance and not a wrapper. The dispose path guards with `ClientContext.Current != null` before calling `Intf.SessionLogout()` inside a try/catch. The null case after a failed login must still skip logout cleanly. `RpcProfileAdapter` is constructed with the context object directly, so its constructor parameter type has to accept whatever `ClientContext.Current` returns. That probably needs a look in the adapter itself. `PerformAdminClientStartupTasks` calls `InvalidateLicenseCache()` right after `LicenseSetInfo`, and the same cached object has to see that invalidation under the new name.

Beyond the files I'm editing, I still need to search the whole client for remaining `SessionContext.Current` and `ApplicationContext.Current` uses. That includes comments and doc summaries like the ones in the profile page, which would otherwise point readers at a name that no longer matches the code. Once nothing references the old names, I can decide whether they can go entirely. Whoever assigns the current context at login must set the same thing the new accessor reads, or every page would see null.

Testing is mostly about proving nothing changed. The build is the first gate, because any missed reference or type mismatch in the adapter or cast will fail to compile. Beyond that, a check should pin down a few things. The status bar still shows the host, using the machine name for local addresses and appending the cloud instance when present. The quick search cue banner and search folder still use the logged-in user name for admins. Closing the form with a live context still calls logout, and closing with no context does not throw. A profile run from the command path should still resolve profiles for the current user.